The equipment provider cannot look up a piece of equipment by a text key. The other data providers are gaining the same kind of lookup, so callers can fetch any entity by a string key, and equipment should behave the same way. Non-numeric text should give no result and leave a log entry, not throw.

The extra-field handling in this provider also checks the database type against a name that does not match what the other providers use. Equipment extra fields should load, save and delete on MySQL exactly as they do for folders and currencies.

Today the provider only has a lookup by integer id. Callers that work with string keys across providers have nothing to call for equipment. The currency provider resolves its key through the KeyId column, and the points-document provider parses a Guid. For equipment the natural key is the Id itself as text. So I am adding Get(string KeyId). It runs int.TryParse and hands off to the existing Get(int). On failure it writes "EquipmentProvider.Get: invalid id '...'" to Log and returns null. I log rather than throw so a bad key from a generic caller does not break anything, but someone can still trace it. The points-document version returns null silently. I prefer the log here.

The second problem is the database-type checks. Each provider compares _currentDb.DbType against a differently named member: MainDbType.External here, ConnectionDbType.Dual in the folder provider, DatabaseType.CloudDb in the currency provider. They cannot all describe the same property, so these checks are probably wrong or will not build against DbUniversal. I am aligning equipment with the others on the value 1, which the comments now call MySQL. That covers the batch fill in GetAll, the delete after the main row, both saves, and the per-row fill, which only runs when loadExtraFields is true. Still to check: that DbUniversal.DbType really yields 1 for MySQL. A named constant would read better. But the sibling providers use the literal 1, and I would rather keep them consistent and introduce a constant everywhere at once later.

On edge cases: a null KeyId fails TryParse and logs with an empty value between the quotes. TryParse with default styles tolerates surrounding whitespace and accepts negative numbers, which then go to Get(int) as-is. An out-of-range number fails and yields null. The comments that said "external database" need to say MySQL, so they match the check. The ordering notes around transactions stay as they are.

Tests should pin down that Get("12") returns the same entity as Get(12). Get("abc") and Get(null) should return null and write a log entry. With a type-1 database, GetAll should fill the extra fields in one batch, and Save, Update and Delete should reach ExtendableObjectDataProvider. With any other type, none of those calls should happen.